TimelinePage fails to compile because two of its partial files each declare a parameterless constructor. The page needs one constructor that sets up its view model, builds the page and keeps the custom Shell back button, which pops once instead of stacking extra navigation entries.

Today one partial file's constructor creates a TimelineViewModel, assigns it to BindingContext before InitializeComponent, and drops the first toolbar item on every platform except UWP. A second partial file also declares TimelinePage() with its own InitializeComponent call and a BackButtonBehavior whose command awaits Navigation.PopAsync. Two parameterless constructors cannot coexist, and even if one were renamed, InitializeComponent would run twice. I'll keep the constructor that owns the view model, move the back button setup into it after InitializeComponent, and delete the other. I'll also assign the timelinePage field there; it is probably meant to hold the live page for other code, so that use still needs a look. The unused WindowsSpecific import goes too.

The page is now built in code, not XAML, so I'll reword the comments. RemoveAt(0) still relies on New Log being the first toolbar item added in InitializeComponent. A test should check that the page constructs, that BindingContext is the TimelineViewModel, that non-UWP toolbars lack New Log, and that back pops exactly one page.